On phones set to a language that writes decimals with a comma, tournament race times break. The weekly tournament data keeps each track's best time and last time as text. On such devices that text gets a comma. The server expects a dot, and times read back can come out wrong. This skews the "track done" counts, the record comparison and the weekly total. Times must be written and read as dot-decimal text on every device locale, so the tournament works the same everywhere and matches what the server reads.

In the tournament part of RaceManager, every read of a stored time uses float.Parse on data["time"] with no culture. This covers the count of tracks already done (time above 1 s), the lastTimeTour comparison, the totalTime sum, the averaging over standings, and the doneChecker loop. The writes to data["time"] and data["lastTime"] use time.ToString("F3") with no culture either. So on a comma-decimal locale a new record becomes "61,500" and goes into tour_weekData. The server reads dot decimals, and a dot string parsed under such a culture can read the dot as a group separator and give a very wrong number. Elsewhere the code already passes System.Globalization.CultureInfo.InvariantCulture, for example in GameManager's track time lookup and in the leaderboard screens. This path simply got missed.

I'll pass CultureInfo.InvariantCulture to every parse and format of these tournament times. That matches the convention already used for the same data in GameManager, and it keeps the stored format the same as what the server reads. Switching the parse calls to a tolerant format would still leave comma text in storage and in what the server reads, so fixing the writes is the real point. RaceManager probably needs a using System.Globalization for the short name. While I'm at it, I'll shorten the fully qualified calls in GameManager, GUIScreenRace, GUIScreenTournament, GUIScreenTournamentLadder and GUIScreenUser to the same short form, which does not change their behaviour. The zero check for "no time yet" and the better-time rule stay as they are.

The tournament test should run the first track race under a comma-decimal culture. It should then assert that the stored time has no comma, parse it with the invariant culture, and check that it is positive. It should also check that lastTime equals time, since both are written the same way, and that the displayed player time matches.